Typed graph equations that have y on both sides, like y+x=2(y-1), are drawn wrongly. So are lines in y alone, like 2y=4. Both should graph as the lines they describe: the first through (0,2) and (-2,0), the second as a horizontal line at height 2. Users type equations this way in graph examples, so they expect these to work.

Today GraphString in frmGraph moves the terms without y on the left over to the right and keeps the y terms on the left. It multiplies out and simplifies the right side, and it already carries over the y-free terms that multiplying out the y side produces. It never looks for y terms that end up on the right, so y+x=2(y-1) keeps y on the right, and GraphEvaluate reads nonsense from it. The fix is to split the simplified right side the same way as the left. Any term with y is negated and joined to yTerms, and yTerms is simplified again, so y and -2y combine to -y. Whatever is left becomes the right side, or "0" if nothing is left. The sign-flipping in splitLeft is the same operation, so I'll pull it into a shared negate helper rather than copy the three-way branch.

For 2y=4 the trouble is in GraphEvaluate. The branch that handles an equation in y only sets _rightSide but leaves _leftA, _leftB and _leftC at whatever they already held. It should reset them to 0, 1 and 0. Tests should add "2y=4" through (-3,2) and (5,2), and "y+x=2(y-1)" through (0,2) and (-2,0), to the vertex theory.